In the settings menu, the side buttons that a user's level should hide come back on. When the equipment leaves Start, or when the menu buttons are re-enabled after being locked, Configuration, System and Equipment are turned on for every user and stay that way until the next full display refresh. There is also no way to log in or out from the menu itself. The menu should keep to the current user's level at all times. Tapping the user ID or level shown in the menu should log in (password) or log off, and the menu should then follow the new level.

Two paths in the menu form turn on too much. The method that sets the menu's enabled state loops over CollectionButtonMenu and sets every SmartButton's Enabled to the flag it is given. The equipment-status handler has an else branch for any status other than Start. That branch sets buttonBasic, buttonConfiguration, buttonSystem and the rest to true, along with the bottom strips. Neither path applies the level limits again. Only UpdateDisplayUser does that, and today it runs from DisplayRefresh. So after a stop, a Level1 user can reach System or Equipment until something else refreshes the menu.

The simplest fix is to let both paths do their broad enabling as before and then call UpdateDisplayUser with ParentForm.CurrentSystemStatus.CurrentUser. That call narrows the side buttons back down to what the level permits. In the enable method I only make that call when enable is true. When the flag is false, everything should stay off, and reapplying the level there could switch a button back on. In the status handler I put the call after the blanket enables and before the per-screen status updates, so the user's level has the last word. I could instead rewrite each branch to compute the level-correct state in place. That would duplicate the rules already in UpdateDisplayUser, and the two copies would drift. Calling the one place that knows the rules is better.

For logging in and out, I want tapping either labelUserID or labelUserLevel to do the same thing. Those labels are visible only when IsLogin is on, so the feature only appears where login is in use. I wire both Click events to a single handler. If the current user's Group is UserGroup.LogOff, it opens the existing DialogFormPasswordKeyPad with UserGroup.LogOff and the configured language. That dialog resolves the password to the highest level it matches, and I take dialog.Group from it. If the dialog is not confirmed with OK, I return without changing anything. If someone is already logged in, a tap logs them off by replacing CurrentUser with a fresh UserItem. I need to check that a default UserItem really has Group LogOff, because the log-off path depends on it. Either way I finish with DisplayRefresh on the current status, so the labels and the side buttons redraw for the new level.

There are a few edge cases. A cancelled keypad must leave the user as they were. Logging off while on a screen the new level cannot reach probably still leaves that centre screen showing. DisplayRefresh redraws the menu, but I should look at whether it also moves away from the current screen. While the equipment is running, the Start branch keeps the menu locked. A login during a run should not unlock it, so I need to confirm that UpdateDisplayUser, called through DisplayRefresh, only narrows what is enabled and does not enable buttons that the Start branch has turned off.

Nothing else in this form needs to change, because UpdateDisplayUser keeps its signature. The designer code gains the two Click subscriptions next to each label's other properties. The comments in both enabling paths need rewriting, since they currently describe the leak as how the code behaves.

Tests should go through the real UI. Open the menu as each level and read which side buttons are enabled. Then drive the status to Stop and check the set is unchanged for that level. Then toggle the menu's enable state off and on and check the same again. For the labels, tap the user label while logged off, enter a password such as 1111, and check that the shown level and the enabled side buttons match it. A cancelled keypad should leave the user logged off. A second tap should log off and leave only the logged-off menu.